In the Game42 card view, the methods SetCurrentOneUpLook and DisplayCardOpenOne take a Sprite parameter named "spe". The name is unclear, and SetCurrentOneUpLook's XML doc refers to it with that same name. A clearer name would make the card-reveal code easier to read and to document. Call sites and runtime behaviour must not change.

Both methods check that openCount is at least zero and less than m_CardOpenAry.Length. When it is, they activate the open-card image at that index, assign the given sprite, call SetNativeSize, and deactivate the matching entry in m_CardDragAry. The only problem is the parameter name "spe", which tells a reader nothing. I'm renaming it to "sprite" in both signatures, in both assignment sites, and in the param tag of SetCurrentOneUpLook's doc comment, so the documentation keeps matching the signature. Other files are getting the same kind of single-letter and cryptic parameter renames, so this is part of a broader readability sweep.

I'm keeping the bounds check exactly as it is. The existing comment says m_CardDragAry must be at least as long as m_CardOpenAry, and I'm leaving that assumption alone because changing it belongs to a separate change. Renaming a parameter only affects callers that pass the argument by name, so I still need to search for any call to these two methods that uses "spe:". No behavioural test is needed. A compile plus a quick card-reveal run should be enough to confirm nothing shifted.